When the VPN engine fails to start, the service says nothing. The error is swallowed inside a background task, and the service keeps running as if it were connected. There is a second problem. The engine's standard error output never reaches the log. If the engine writes a lot of status output there, it stalls and never reaches its "connected" output.

Start failures should be written to the Windows event log, and the service should then stop. Both output streams should go to the log file so a chatty engine keeps running.

At present both start paths do their work inside a Task. In the first, the exception handler inside the task is empty, so a failure is lost. Anything that escapes the task body is also unobserved, because nothing waits on the task. In the second path the process is started and only StandardOutput is read, line by line, into LOG_FILE. StandardError is never read, and that is the stall. Once the stderr pipe fills, the child blocks on its next write and nothing more appears on stdout. I should check where the start info is set up; StandardError has to be redirected, or reading it throws.

I'll add one private failure handler that writes the exception to EventLog as an error and calls Stop(). The empty catch will call it. Each start Task will also get an OnlyOnFaulted continuation that calls it with t.Exception.InnerException, so exceptions outside any catch are reported too. Draining stderr separately is better than merging the streams, because it needs nothing from the engine. The reader loop becomes one delegate that takes a StreamReader, and each stream gets its own task. Both readers then append to the same file, so the open, write and close go under a shared lock to keep lines whole.

The test should have a script print about 2000 lines to stderr and then "connected" to stdout, then stay alive. It should check that "connected" and the last stderr line, "status 1999", both reach the log.